In the data service heat map, each day's values appear on the wrong row. The y-axis labels run in date order, but the rows of colour are stacked the other way round, so the values for 1 January sit beside the label for 2 January and so on. Anyone reading consumption or generation patterns by day sees misattributed data. The wanted outcome is that every row of the heat map lines up with the label of its own date.

In PlotlyExtensions, the heat-map builders fill Z by walking yNames from the last index down to zero, while X and Y keep their natural order. The comments even say so: rows are emitted from the last y name to the first. Plotly pairs Z row i with Y entry i, so reversing only Z flips the data against its labels. The same reversed loop appears in three places, two inside the multi-series paths and one in the plain three-column builder near the bottom. Fixing only one would leave the other heat maps still wrong, so all three loops should run from y = 0 upward, and the comments should describe rows being built in y name order. Reversing Y instead would keep the pairing consistent, but it would show dates newest-first on the axis for no clear reason. Walking Z forward is simpler and keeps every axis in one order.

For a test I'll build a small DataResult with ReadDateTime, Series and a value column, covering two days at two hours each with clearly different values (10 and 50). Then I'll call GetHeatMap, take the single HeatMap trace, and assert that Y is the two dates in order and that the first cell of each Z row is 10 then 50. That pins the row-to-label pairing and would fail under the old reversed loop.